The channel finder tests only check that the host forwards channels and that an RSS feed yields two items once. They never confirm that the host's own channel list matches what it forwarded, or that refreshing an unchanged feed keeps the same two entries without duplicating them.

The host test starts a full scan, collects forwarded names into `names`, and checks that "Host Radio" and "WA Two" are among them. Nothing compares that with `host.ChannelDescriptors`. So the host could keep a list that drifts from what it reported, with missing, extra or reordered entries, and the test would still pass. I'll build an ArrayList of each `URLChannelDescriptor` name from `host.ChannelDescriptors` and assert it equals `names`. That pins both content and order, which is stricter than two Contains checks. It should run before `RemoveComponent`, while the host still holds its list.

In the RSS test, `ticker.Items.Count` is 2 after the scan, but `Update()` is never called. A refresh that appends instead of replacing would double the items. I'll assert 2 first, call `ticker.Update()` against the same feed, and let the existing count check confirm it is still 2.